The save system leaves save files open after reading or writing them. When the Journal lists the slots, or a game is saved or loaded, or map NPC data is stored, the readers and writers on the `.tea` files are never closed. Files stay locked after use, and a writer may not have flushed its last lines to disk. A truncated or malformed save found while listing slots can leave its file held open for good. Every save and map-data file should be fully written and released as soon as the operation ends, even when reading it fails partway.

Right now each save routine opens a plain `StreamReader` or `StreamWriter` on a path under `container.Path` and then reads or writes line by line. This covers the slot scan over `data_` + i + `.tea`, writing and reading a single slot, and saving and loading map NPC data under `SavedGames/MapData/Current/`. None of these streams is ever disposed. So the file handle lives until the finalizer runs. For writers, buffered output may never reach the file. For readers, the file stays locked. When `int.Parse` throws on a short or bad file, nothing cleans up at all.

The cause is simply the missing disposal. I could add explicit `Close()` calls at the end of each block, but that does nothing on the exception path, and the short-file case is exactly the one that matters. Wrapping each use in a `try/finally` or a `using` block would work but adds nesting to every method. The `using` declaration form fits here: each stream's scope already ends with the enclosing block. Disposal then happens when that block exits, whether normally or by exception, with no change in indentation. The related quest and item save code is being given the same treatment, so the style stays consistent across the project.

One edge case needs care. The reader must be disposed before any later code in the same block touches the same file again. With the declaration form, disposal waits until the end of the enclosing scope. I need to confirm no method reopens its file within that scope. I believe none do, but it still needs a look. The slot scan in particular must release each slot's file even when its parse fails and the loop moves on.

A test should plant a cut-short slot file, for example one containing only a single line, and reopen the Journal. It should then check that the slot count is unchanged and that `saveFailed` stays false. Finally it should open that file with `FileShare.None`, which only succeeds if nothing still holds it open.